Two spots in MissionMaster use local variable names that mislead readers. The grid-text code holds generic map grid positions in a variable named like control-position data, `cLControlPositions`. The attack-launch loop names each enemy convoy zone `go`, as if it were a GameObject. Please rename these locals so they say what they hold. Behaviour must not change.

In the grid text path, when ShouldShowGridText() is true, the code fetches GetMapGridPositions(). It returns an empty string if the list is empty. Otherwise it formats the first entry's map grid coordinates with the "Sandbox.Mission.GridPattern" localization string. The list is stored as `cLControlPositions`, which is probably left over from a control-point feature. The list is really just grid positions, so I'll call it `gridPositions`. In the landing-zone attack code, the loop runs over cz.GetAllEnemyCZs(false, false). It checks each element for ConvoyZone, logs, and calls ProduceAttackConvoyTo(cz). Its loop variable `go` reads like a GameObject, so `enemyZone` fits better.

This is a pure rename. Both names are block-local, so nothing outside these methods has to change. I'm not adding a pattern-matching cast or tidying the repeated GetAllEnemyCZs call, because that would go beyond a naming cleanup. I need to make sure the new names don't shadow or clash with other locals or fields in those scopes. A test isn't really needed. Compiling and running the existing behaviour is enough, since the empty-list return, the grid formatting and the convoy production all stay exactly as they are.